The dashboard filter serialization uses unclear local names: `sww` and `xsSubmit`, plus a `jsonString` that actually holds XML. That misleads anyone reading or debugging the saved filter format. The names should describe what the values are, and the behaviour should stay exactly the same.

SerializeDashboardFilter builds a StringWriter named `sww`, wraps it in an XmlTextWriter, and serializes the DashboardFilter through an XmlSerializer named `xsSubmit`. It then returns the writer's text from a variable called `jsonString`. The output is XML, as the nearby comment says. The JSON name is the worst part, because it suggests the wrong format to whoever reads the stored filter. I'll rename these to `stringWriter`, `serializer` and `xml`. This is part of a wider pass that replaces names like `x`, `org1` and `attri` in related business classes.

This is a pure rename. I'm leaving the null-initialised `writer`, the undisposed writers and the "Your xml" comment alone so the behaviour doesn't drift. Nothing outside the method sees these locals, so no callers change. A test only needs to confirm that the serialized string for a sample filter is unchanged.